Calling YunGalaxyDocLibrary/Items without every filter key in the query string currently fails and answers Status 1 with an error. A filter missing from the query should instead come from the posted request body, or count as empty, so clients can post their filters.

Right now the Items action builds a fresh DocLibraryGetItemsRequest and ignores the bound request. It reads CurrentIndex, PageSize, YGDocPropID and YGDocLibName from the query string, calling ToString on each. A missing key means ToString on null throws before the socket call is made. The existing test pins that failure: a query that lacks YGDocPropID gets Status 1 and a message. I'll start from the bound request, or a new one if it is null. For each key the query lacks, I'll fall back to the posted value. For the string filters, a value given in neither place becomes string.Empty. GetMyFavourite has the same pattern for its paging values, so it gets the same treatment.

The test should be rewritten to cover two cases. With two libraries, a query missing YGDocPropID returns both. A bare URL with a posted body whose YGDocLibName is "Leg" returns only Legal. Non-numeric paging values probably still throw in Convert, which stays out of scope.